In the company controller, every request method builds its payload into a local variable called `ss`, which says nothing about what it holds. That makes the code harder to read and review than it needs to be. Related controllers use `obj2` or `abc` for the same kind of value, so names are also inconsistent across the codebase. I want each payload variable here to have a meaningful name that matches the sibling controllers. Nothing the app sends or receives should change: same fields, same commands, same third argument to the HTTP call.

Each public request method in this controller follows the same pattern. It does an early guard that returns false, then builds an anonymous object into a local `ss`, then returns `Global.SendHttpClient(HttpCompanyCmd.Xxx, ss, 6)`. This runs from the empty payload for GetCompanyList14104 through GetPrintOrderInfo14123. The name `ss` carries no meaning. A reader has to look at the call to learn that it is the request body. The outsourcing controller has the same problem under the name `obj2`, and the BOM controller uses `abc` for its grouped item list.

I'm going to rename the local to `param` in every method and leave everything else alone. `param` says what the object is, namely the parameters handed to `SendHttpClient`. The outsourcing controller's payloads are getting the same name, so the two controllers will read the same way. I considered more specific names per method, like `searchRequest` or `orderParams`. With roughly twenty near-identical methods, one uniform name makes the shared shape obvious and keeps the change mechanical. Pulling the boilerplate into a helper would be a real behavioural refactor, and that's more than this work needs.

The main risk is the point the file's comments already make about AddCompanyFriendInfo14117 and the outsourcing controller. The member names of the anonymous type are the request field names the server reads. So I must rename only the local variable and never touch a member name or its casing. In particular, `userid` in AdminChangeCompanyAdmin14118 stays lowercase, as do `relaid`, `ordernumber`, `traceno` and `invoiceemail`. The odd spacing in `companyId= companyId` and `userId= userId` is cosmetic. I'll leave it so the change stays a pure rename. The existing comments stay as they are. They describe field meaning, paging (page 1, size 30 in SearchCompany14111) and the constant third argument 6, and none of that changes.

`param` is not a C# keyword; `params` is. So it compiles as an identifier. I still need to check that no method in this class has a parameter or another local already called `param`. A clash would be a compile error, or worse, silent shadowing inside a lambda. The parameters I can see are named `id`, `companyId`, `userId`, `name`, `key`, `number` and similar, so probably there's no conflict, but I'll confirm across the whole file.

The same rename belongs in the sibling controllers to make the naming consistent. In the outsourcing controller `obj2` becomes `param`. The `System.Runtime.CompilerServices` using there probably existed only for generated-style code and can go, if nothing else references it. In the BOM controller `abc` becomes `bomItems` in GetBomListGroup and its callers. The `_Result` callbacks and the `HttpCompanyCmd` values are untouched.

There's no new behaviour to test. What a test should pin down is that the serialized body for each command is byte-for-byte the same before and after. A test could capture what `SendHttpClient` receives for a couple of representative calls and assert the exact field names and values: SearchCompany14111 with its paging fields, AdminChangeCompanyAdmin14118 with lowercase `userid`, and the empty GetCompanyList14104 payload. Beyond that, a clean build and a pass over the calls in the app is enough.